Some comments in the charting code's point and type definitions refer to other numbered copies ("016", "018") and cite file names and line ranges from them. A reader of this code base cannot follow these references, and they only confuse. The comments should describe the code itself and nothing else.

I am going through the enum and the point type in the ElvaRo.WPF.Charting namespace. Three comments point at code outside this project. One, on the enum with Number, DateTime and Time, says other copies number Time differently. One, above the helper members such as IsNaN, says they were joined from "016 PointTypes.cs". One, on PointDouble's == operator, cites "016 PointDouble.cs:36-54". None of this helps a maintainer, and the line ranges will drift out of date.

I drop the note on the enum entirely, because the enum values speak for themselves. In the other two comments I keep the useful part. The member list keeps its callers: ViewSmith, GridLine(Tree), AxisSmith, SmithEventMarker and MathRoutines. The operator comment keeps "value equality" and the fact that RenderOptionsCommon uses it. Only comments change, so behaviour and the enum numbering stay as they are, and no test needs to change. Other files probably carry similar references, and they still need a look.